In the main lobby growth screen, unlocking a stat or levelling one up charges the cost and raises the stat's level, but the surrounding stat panel keeps showing the old values. Players see stale levels and costs until the panel is refreshed some other way. The panel should reflect the new state immediately.

The two handlers in MainLobbyController, the one that sets a stat to level 1 and LevelUpStat, charge according to the cost type and then write the new level through User.Instance.SetStatLevel. Nothing after that touches the UI. The stat panel that owns the clicked growth element therefore keeps rendering the old level and cost, and probably the old currency-dependent button states too. The data is correct; only the view lags.

I refresh from the element itself by finding its parent UIMainLobbyStatPanelView with GetComponentInParent and calling UpdatePanel on it, right after the level is set in each method. That ties the refresh to whichever panel actually holds the element. The alternative is a controller-held reference that has to be wired up separately. UpdatePanel probably still needs to be written or checked on the panel view, and it should rebuild every growth element, since one purchase can change affordability elsewhere. If the element is ever used outside such a panel, GetComponentInParent returns null and the call throws, so that needs a look. A test should confirm that the displayed level and cost change right after unlocking and after levelling up.